When opening a file fails partway, for example while the source is being copied into the new workbook, the hidden Excel instance is left running in the background with no window. It also holds COM references. Orphaned Excel processes pile up and may lock files. Clean up the hidden instance on failure. When the open succeeds, the visible Excel must stay open for the user. Hyperlink removal should also reliably clear every link on a sheet.

Right now doOpen starts a hidden Excel, copies the used range, and then makes Excel visible. The documentation says the app is never quit because the user takes it over. The finally block is empty, though. If an exception is thrown before Visible is set, the process stays alive and invisible, and nobody can close it. I want the finally to check whether excelApp is still not Visible. If so, it turns DisplayAlerts off so no save prompt blocks, and calls Quit. In every case it releases the COM reference with Marshal.ReleaseComObject. Testing Visible tells me whether we got far enough to hand Excel over, which is simpler than adding a success flag. The null check covers a failure in Excel creation itself. I'll update the summary comment to match.

Separately, the hyperlink loop uses foreach over workSheet.Hyperlinks while calling hl.Delete() inside it. Changing a collection during enumeration can skip items. I'll iterate by index from Count down to 1, since COM collections are 1-based. A test should check that a sheet with several adjacent hyperlinks ends up with none. It should also check that a forced failure leaves no hidden Excel process.